The UI test files each carry their own small helpers for building child GameObjects. TitleShopTests has a private Child that attaches components. ServerBootTests has a Text helper. UiTests has a shared Child that cannot attach components at all. The copies drift apart and make the fixtures harder to read. One shared way to create a named child under a parent, with any components attached, should serve every test. Other leftovers should go too: unused System.IO imports, and a game-scene download sequence copied into SkillTests. The fixtures should build exactly what they build today.

The title-and-shop tests currently build their fake prefabs with a private static Child(parent, name, params Type[] components). It creates a GameObject, parents it under the given object, and adds each listed component type. The common dialog, the title's contents, the instruction view and the user-name dialog all go through it. The shared UiTests class already has an internal Child(parent, name), but that one only creates and parents the object. ServerBootTests therefore keeps its own Text helper, which calls UiTests.Child and then adds a tk2dTextMesh. That gives three helpers for one idea, and they differ only in whether they can attach components.

The cause is simple. The shared helper lacks the params array, so each test file grew its own wrapper. I could leave the private copy in TitleShopTests and only delete Text. That still leaves two functions named Child with different abilities, so whichever one a test reaches for decides what it can do. I will instead give UiTests.Child a trailing params Type[] components. I will move the doc comment over as well, since it says the components wake when the inactive root is activated, as a prefab's do. Existing two-argument calls compile unchanged because an empty params array adds nothing.

In TitleShopTests every Child call becomes UiTests.Child with the same arguments, and I delete the private method. That covers the dialog builder, Title() and the user-name dialog setup. The order of component types stays the same, which matters when one component's Awake expects another to be present. StartButton gets tk2dSprite before TitleStartBtnController. The common dialog's button gets CommonDialogButtonController before tk2dUIButton. In ServerBootTests, Text(x, n) becomes UiTests.Child(x, n, typeof(tk2dTextMesh)) and the Text method goes away. Its Inactive helper stays.

The wake-up timing is the edge case to watch. Components are added while the root, or the shelf, is inactive. Awake then runs at the root.SetActive(true) call in Title(), or when the dialog manager instantiates the cached prefab. The shared helper does the same thing as the private one, so that timing holds. One check is still needed: that no existing caller of UiTests.Child passes anything positional that the new params would now absorb. I expect only two-argument calls.

While I'm in these files, a few other things should go. SkillTests repeats the game-scene download: create a GameSceneController, Initialize, DownLoadData(null, false), then run the engine loop. SocialTests already has DownloadGame for that, private and documented as the step SceneManager.GoToGame starts. I will make it internal and call it from SkillTests. Several test files import System.IO without using it, so I will drop those imports. I should make sure each of those files still compiles afterwards, since some use of System.IO types elsewhere in a file would break.

No new test is needed, because this is a refactor of the fixtures. The existing title, shop, boot, skill and social tests are the proof. They should pass unchanged. They cover the dialog with its shared yes/no button, the title's banner material, the instruction view, the user-name dialog, the loading and download dialogs, and a skill player built through the shared download path. If any of them fails, the likely cause is component order or activation timing, not game behaviour.